Some local variable names in the WSJT-X free-text parser do not say what they hold. `nextW` is really the index of the callsign word in a CQ/QRZ/DE message. `hasUpper` is set for any ASCII letter, not only uppercase ones. This misleads anyone reading or changing the callsign checks. The names should match their meaning, and parsing behaviour must stay exactly the same.

In the CQ/QRZ/DE branch, `nextW` starts at 1. It moves to 2 when there are at least three words and the second one does not look like a call, in which case that word becomes the modifier. The word at that index is passed to `CleanCall`, and the word after it is checked as a grid. So the variable is the position of the call word, and `callIndex` says so. In `LooksLikeCall`, the flag named `hasUpper` is set by `char.IsAsciiLetter`, which accepts either case. The comment above it already says "one letter", so `hasLetter` brings the name in line with both the test and the comment. I am renaming only. Changing the check to `IsAsciiLetterUpper` would alter which strings count as calls, and that is not the goal.

Nothing outside these two scopes uses either name. This is part of a wider pass of similar renames elsewhere, which do not depend on this file. Tests should confirm the behaviour is unchanged. "CQ DX K1ABC FN42" should give modifier "DX", call "K1ABC" and grid "FN42". A two-word "CQ DX" should still give Empty. A lowercase call with a digit should still pass the letter-and-digit check.